After a refresh of a frame (for example the one following 新增中标预算 on an agreement that is not the list's first bill), the list jumps to another row instead of keeping the agreement that was shown. The row shown before the refresh should stay shown when it still exists, so users keep working on the same bill.

Rebuild reloads the data. Then, for every source that showed a record before (LShown[i]) and whose CurrentRecord is set and is not the same object as that record, it calls MoveTo on that CurrentRecord so the followers are told about the row. After a reload the records are new objects, so the reference check nearly always fires. The cursor has probably been reset to some other row, likely the first one, so the "move" confirms the wrong row. That is why the agreement is lost after adding a budget.

My fix is to look through the source's RowNodes for the record whose ID and Table.Name match the one shown before, and move to it. If that row is gone, I fall back to CurrentRecord as before. Matching by ID alone is not enough, because one list can hold rows from several tables, so I also compare the table name. Rows are probably few enough that a linear scan is fine. The summary comment needs updating to say this. A test should add a budget on an agreement that is not the first bill, then assert that CurrentBill.ID is unchanged and that the budget page shows the one new record.